The voucher-transfer forms no longer build together. They all refer to the same transaction-type enum, but each form spells its members differently. One uses Chinese business terms, one uses single letters A to F, and one uses data-loader style names. The payable/receivable transfer type is in the same state. A few files also import namespaces that are stale or no longer resolve. I want one consistent, readable naming for the six document types (purchase, purchase return, sales, sales return, payable, receivable) used everywhere. The goal is a clean build with no change in how vouchers are produced.

This form builds a voucher from selected source rows. It switches on `objTrunVou.CurrType` in several places. It decides `isNegative`: true for purchase returns and sales returns, false for purchases and sales, and per row by `dPrepType` for payments and receipts. It picks the PrepA/PrepB flags, which are opposite for payments and receipts. It offers contra items from `itemList`: payments get Skip(2).Take(5), receipts get the first five. It also places amount, tax and total into the numbered `trunVouItemPanel` controls. Every branch names the `TrunVouFromSBPR4.iType` members with Chinese words such as 進貨, 進貨退出, 銷貨, 銷貨退回, 付款 and 收款.

The sibling forms disagree on those names. The form that writes the `Source` column uses A through F. The grid/column setup form uses GetBuyShipData, GetBuyReturnData, GetSellShipData, GetSellReturnData, GetPayData and GetRevenueData. A single enum cannot satisfy all three, so the set cannot compile as a whole. The RSBPR2 form has the same issue with names like from進貨應付貨款轉入傳票.

I'll settle on English names that describe the business document: Purchase, PurchaseReturn, Delivery, DeliveryReturn, AccountPayable and AccountReceivable. For RSBPR2 I'll use AccountPayable and AccountReceivable. Picking one of the existing spellings would be cheaper but worse. The letters carry no meaning, and only the source-column strings tie them to documents. The Get…Data names read like loader methods, not types. The Chinese identifiers work but are awkward to type and search. The enum definitions themselves need a look to confirm they declare exactly these members. While I'm in these files, I'll drop imports that nothing here seems to use. Those are `com.jalroNex.IFComponents.Wintools`, `com.jalroNex.Extensions` and `com.jiuqi.dms.DecimalText` in this form, the FlowChart/Writer/DataGridViewTools/FormTools.Object/TreeViewTool imports in the RSBPR2 form, and `communAPCollecting` elsewhere. I'll also point the stray `jalroNexWinTools` import at `iFreelancerWinTools`, which the other forms already use.

The risk is a wrong mapping, because that silently swaps voucher sides. I'm anchoring each name to evidence in the code rather than to the old letter order. In the source-column form, A writes "轉自進貨單", B "轉自進貨退出單", C "轉自銷貨單", D "轉自銷貨退回單", E "轉自應付沖帳單" and F "轉自應收沖帳單". In the column-setup form, GetBuyShipData builds the list starting with "進貨", and GetPayData builds the seven-entry payable list. Those match Purchase…AccountReceivable in that order. Here, 付款 becomes AccountPayable and 收款 becomes AccountReceivable. That keeps the Skip(2).Take(5) selection and the "新增預付款"/"取用預付款" prompts on the payable side.

Nothing else should change. User-facing strings stay in Chinese, including `itemList` entries, dialog captions, `Source` prefixes and column headers. That matters because panel lookup uses `itemList.IndexOf(...)` on those literal strings. Default branches also keep their behaviour. An unmatched type still leaves `Source` unset in that form. I'll grep the rest of the project for any leftover reference to the old member names, since other forms probably switch on these enums too.

A test should pin behaviour per type. Returns must produce negative amounts, and purchases and sales must not. Payables must use the Skip(2).Take(5) contra list, and receivables the first five. The PrepA/PrepB flags must stay opposite between the two. Each type must write its expected `Source` prefix and build its expected `itemList`. A clean build with no old names left is the first check, because that is exactly what is broken now.